When webRPC sample code is generated for C#, the project file gets none of the NuGet package references that webRPC needs, among them Newtonsoft.Json. The generated C# project therefore cannot build. webRPC should supply these references at the application root, as it already supplies its C-specific helpers.

Right now the `CSharpGrafeas` branch in this webRPC setup sits behind `#if ROSETTA_CSHARP`. Its comment says the C# generator was not written yet. Unless that symbol is defined, the branch is compiled out, so C# output never gets the ItemGroup snippet with the Newtonsoft.Json `PackageReference`, added as `CodeSnippetType.ApplicationRoot`. `CSharpGrafeas` now exists in `DortaTor.Rosetta.Grafoi` and has `SupplementalProjectFileSnippets` for project-file content. The guard has no purpose any more. I will drop the `#if`/`#endif` and leave the branch body as it is.

Defining `ROSETTA_CSHARP` in the build would also work, but it keeps a dead switch alive that nothing else needs. This file has to resolve `CSharpGrafeas`, so I should check its usings or a project reference. I also need to check that snippets of type ApplicationRoot actually reach the project file. A test should generate C# webRPC code and assert that the Newtonsoft.Json 13.0.3 reference appears exactly once in the project.